This class carries some leftover sloppiness that makes it harder to read and maintain. The process-launch setup assigns UseShellExecute twice: first false, then true a few lines later. That hides which value is meant, even though a comment says elevation needs shell execute. Several identifiers are also misspelled. There is a node-visibility helper with a typo in its name, a "bider" parameter next to correctly spelled "bidder" ones, and a "trender" parameter in the sync method and its doc comment. Please clean these up so the code reads consistently. Behaviour must stay exactly as it is today.

In the elevated-launch block, the process start info sets UseShellExecute = false. It then sets Verb = "RunAs" under a comment saying the verb only applies with shell execute, and after that sets UseShellExecute = true. The later assignment wins, so the false one does nothing. It also misleads: a reader skimming the redirect settings just above could easily conclude that shell execute is off. I'll drop the false assignment and leave the comment, Verb and the true assignment where they are. The redirect flags are all false, which is compatible with shell execute being on, so behaviour doesn't change.

The rest is naming. The private visibility helper is spelled changeNodeViible. It is called from the loop in the method that walks bidderList, and it also calls itself recursively when a tender node has children. Its first parameter is biderNode, while everything else in the file says bidder. I'll rename the method to changeNodeVisible and the parameter to bidderNode. That means updating the call in the bidderList loop, the recursive call, the name comparison, and the SetAttribute("IsVisible", ...) cast. Both the method and the parameter are private or local, so a rename can't break callers outside the class. Still, I should search the project for other uses of the old method name before assuming this call and the recursive one are the only references.

SyncSingleNode takes a trenderNode parameter, and its XML doc param tag says the same. Elsewhere the file pairs bidder with tender: tenderList, and the bidder/tender helpers. So it should be tenderNode. I'll rename the parameter, the doc tag, and the SelectSingleNode lookup that runs the Node[@Name='...'] path against it. The doc tag and the parameter have to change together, or the compiler will warn about a mismatched param name. Positional callers aren't affected. Any caller that passes this argument by name would break, so that's worth grepping for.

None of this changes logic, so there's no new behaviour to test. The useful check is that the build is clean and existing behaviour holds. The visibility sync should still copy the lower-cased IsVisible from the matching tender node onto the bidder node, including when the match is nested. SyncSingleNode should still resolve child nodes by Name. The elevated launch should still go through shell execute with the RunAs verb.